Calling `DownCast` on a handle whose object is not of the requested type gives back a managed wrapper around a null native pointer. It should return `null`. Callers can then test the result the usual C# way instead of running into a crash later when they use the empty wrapper.

Today `Graphic3d_AspectText3d.DownCast` passes the result of the `Graphic3d_AspectText3d_DownCast` P/Invoke straight to the owning constructor. When the native downcast fails it returns a zero pointer, and we end up with a live object that owns nothing. A `ret == null` check never catches it, and any later method call hands a null pointer to native code. I'll store the result in a local `IntPtr`, and if it equals `IntPtr.Zero` return `null`. Otherwise I construct with `cMemoryOwn` true, as before. The pending-exception check stays after the call and is unchanged.

The same pattern needs to go into every generated `DownCast` (WNT_WClass, Geom_Parabola, ShapeFix_Shape and others) so the behaviour is consistent. A test should downcast a handle of an unrelated type and assert the result is `null`, then downcast a matching handle and assert the result is non-null. Passing a null `T` is worth checking too.